The track-area geometry cache holds an array named areaReach, but it stores a squared distance: four times the squared distance from each area's centre to its farthest corner. InArea compares it against Vector3.DistanceSquared. The name reads like a plain length, so a reader could compare it to an unsquared distance or take its square root by mistake. The field should be named so that it is plainly a squared quantity. This is part of a wider naming cleanup, and behaviour must not change.

When the track is cached, the code computes a centre for each area as the average of its four corners: low and top at the start of the area, low1 and top1 at its end. It then stores 4 × the largest squared corner distance in areaReach. The comment says "Twice the distance to the area's farthest corner, squared," which is correct, since (2d)² = 4d². InArea uses that value only as the bound in Vector3.DistanceSquared(pos, areaCentre[a]) < areaReach[a]. The arithmetic is sound. The risk is that the name hides the units, so a future edit could compare it against Vector3.Distance and silently loosen or tighten the area test.

I'll rename the field to areaReachSquared. That matches the DistanceSquared call it pairs with and the existing comment. The alternative is to store the plain reach and square it in InArea, but that adds work on a hot per-car check for no gain. A sqrt at cache time would also change the floating-point values slightly, so the rename is the minimal change.

The field is a private static, so it has four uses: the declaration, the allocation and the assignment in the cache routine, and the comparison in InArea. I'll keep the comment, since it already describes a squared quantity. This is a pure rename with no behaviour change, so the useful check is just that the project compiles and area membership still passes for positions near the area corners. A test could confirm that a point exactly at the farthest corner still counts as in the area, since the bound is twice that distance.